In the trackbar thumb-drawing code, the rectangle passed to DrawThumbElement sits in a local called `x2`. That name says nothing and is easy to mistake for a second coordinate next to the float `x`. It should have a name that says what it holds, so the paint path reads clearly. Behaviour must not change.

The paint routine works out a float position `x` and then builds a Rectangle named `x2` as the thumb's area. The rectangle is centred on `x` and is `margin` wide and `size` high when horizontal. For a vertical orientation the two are swapped. When Minimum == Maximum it is pinned at the origin instead. The result goes to DrawThumbElement as its `position` argument. The trouble is only the name: `x2` looks like a number that goes with `x`, not a bounds rectangle. The same kind of cleanup is going on elsewhere in HMI.Controls, for example `left3`/`top3` becoming mouth coordinates and `vertial` being corrected.

I'll rename the local to `thumbBounds` in all four places it is assigned and in the call. I won't pull the rectangle logic into a helper; that would be more churn than a naming fix needs. The local is scoped to this method, so nothing else has to change. No arithmetic changes, so the thumb should render the same for both orientations and for the Minimum == Maximum case, which an existing paint check or a visual comparison can confirm.